The hero bots' thinking delay (which ties decision speed to difficulty through the bot manager's tick settings) and the hero bot's fight, heal and skill behaviours are to be dropped. Bot difficulty should stay only a 0-to-1 level read as three steps, with no coupling to the bot manager.

Right now BotDifficulty exposes TickDuration. It reads Singleton<BotManager>.instance, returns 0 when there is none, and otherwise lerps between easiestBotTickDuration and hardestBotTickDuratoin by level. Its consumer is HeroActions.Think, which waits until lastThinkTime plus that duration has passed. Since Think, the enemy-hero attack, UseSkillOnTarget, the life conditions and the shop chooser are all being taken out of HeroActions, TickDuration would be left with no caller. It would still pull in a dependency on the bot manager singleton. Keeping it as an unused getter is the obvious alternative, but it only preserves dead coupling. I remove it and drop the summary's claim that harder bots think more often, because that would no longer be true.

The Level and the DiffLvl mapping stay as they are: below 1/3 is Easy, below 2/3 is Medium, otherwise Hard, and setting a step writes 0, 0.5 or 1. A test should pin down that round trip. I still need to check whether any behaviour tree assets name Think or the removed actions and conditions. I also need to check whether the tick fields on BotManager are used anywhere else.